On Mono, the springing text box on our tool strip doesn't stretch to fill the leftover space. Its spring sizing works on .NET, but under Mono it ends up with almost no width, so the directory path field is unusable. It should take up the remaining width of the strip on Mono too, and never drop below its minimum width. This matters because the strip is the main way users type or browse to a directory entry.

Today Owner_OnLayout works out the spring width. It takes the owner's display rectangle width and subtracts the other items' total, the owner margins and the grip margins. It floors the result at MinWidth and assigns it straight to this.Width, then invalidates and updates the owner. That works where the strip respects an explicit Width when AutoSize is off. Mono's tool strip probably sizes each item from GetPreferredSize regardless, and a hosted text box reports essentially no preferred width. So the Width I set is overwritten on the next layout pass.

Setting Width again, or forcing AutoSize, won't hold against a layout engine that asks for the preferred size. Instead I'll keep the computed value in a field, _springWidth, defaulting to 150 like _minWidth. I still assign it to Width so .NET behaves as before. I'll also override GetPreferredSize so that when Spring is on and AutoSize is off, it returns the base size with the width replaced by _springWidth. Height and the non-spring or AutoSize cases still come from the base call. Before the first layout, the field's default keeps the item from collapsing. A test should check that, with Spring on and AutoSize off, the preferred width equals the width Owner_OnLayout computed. It should also check that width never goes below MinWidth, and that with Spring off the preferred size is unchanged from the base.